The algorithm identifier strings, such as the AES-GCM cipher name and the three KDF names, are typed out by hand wherever headers and slots are written and again where the header deserializer checks them. Size limits that depend on AES-GCM are also written as bare numbers. A typo or a drift between writer and validator would produce vaults that cannot be read back. These names and sizes should each have a single source of truth.

Right now the header validator requires CipherAlgorithm to equal "aes-256-gcm-v1" and KdfAlgorithm to be one of "argon2id-v1", "hardware-hkdf-sha256-v1" or "argon2id-and-hardware-hkdf-sha256-v1". VaultCryptography and PortableArchiveCrypto write those same literals separately. WrappedDek is bounded at 28 to 4096 bytes, and the comment explains 28 as a 12-byte nonce plus a 16-byte tag. Key material is also sized with HardwareSecretSize, which is the wrong name for a cipher key length, even if the value happens to match.

I'll put the identifiers in a shared CryptoAlgorithms class of constants and use them in both the writers and the validator. They have to be const rather than static readonly so they still work in the `is ... or ...` patterns. The WrappedDek lower bound becomes AesGcmCipher.NonceSize + AesGcmCipher.TagSize. For that to compile inside a pattern, those two members also need to be constants. The upper bound of 4096 and the salt bounds stay as they are. The serialized strings must not change, or existing vaults would stop opening. A test should round-trip every slot type, check that the stored identifiers still match the old literal values, and check that a wrapped DEK shorter than nonce plus tag is rejected.